The Initialize-* cmdlet classes in the NSX policy model, starting with Initialize-OdsRunbookInvocation, take their verb from a class that does not define Initialize. They also carry unneeded imports. The project should build cleanly, and every command name should stay exactly the same.

InitializeOdsRunbookInvocation declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb lives in VerbsData, not VerbsCommon, so that attribute argument probably fails to resolve. The file also imports LorvaRio.Nsx.Policy.Helpers and EvteTo.Util10, and nothing in the class seems to use them. If those namespaces don't exist in this build, they break compilation too. I'll switch the attribute to VerbsData.Initialize, which still yields the string "Initialize", so the exported command name stays Initialize-OdsRunbookInvocation. I'll also drop the two imports instead of adding references to keep them alive.

The same pattern recurs across the other Initialize cmdlets. Those include the OdsRunbook parameter types, OdsDynamicRunbookInstance, and generated ones like ALGTypeServiceEntry, which import a Validation namespace instead. They all need the same fix, and I still need to check the rest. A test should confirm the module builds and that Get-Command lists each cmdlet under its unchanged Initialize-* name.